In a long betting round, repeated raises eventually stop moving the end of the round. After enough raises past a folded seat, the seat before the raiser no longer closes the action. The round then ends or continues at the wrong point. Each raise should reliably reopen action for everyone else.

When a player bets or raises, endindexsetter(id) searches backward for the seat that should become the last to act, so everyone else gets to respond. When it meets a seat that cannot act, it calls itself again and bumps recursion_count. It gives up once the count goes past 11. The count is a field that is never reset, so it keeps growing over the object's whole life. After enough skipped seats across many raises, the search returns at once and leaves endIndex stale.

The fix is to zero recursion_count right before each top-level call, in both the bet/raise path and the path where currentBet is raised. I'm keeping the recursion and its cap because the cap still guards against endless searching within one call. Only the comment needs rewording. A test should deal three seats, fold one, and trade many zero raises past the folded seat. It should then check that the round closes where expected and the board deals normally.